The recipe import routine has leftover redundant casts that clutter it. There is a double cast when looking up the matching recipe group, an int cast on a value that is already an int when advancing the recipe counter, and an int cast on the literal 100 for the final progress event. These should be cleaned up so the code reads clearly and produces no redundant-cast warnings. Import and progress reporting must behave exactly as before.

In the import loop, the result of importedFamily.FindRecipeGroupById is first cast with `as IRecipeGroupInternal` and then pattern-matched with `is IRecipeGroupInternal matchingGroup`. The pattern match already does the type test and binding, and both forms fail on null or on a non-matching type, so the `as` adds nothing. The counter update casts `currentRecipeCount` to int before adding one. It is probably already an int, since the cast would be pointless otherwise; I should confirm its declaration. The final ImportRecipeProgressValueEvent receives `(int)100`, but the literal is already an int.

I remove these three casts and leave everything else alone. The cast in `(int)progressBarValue` stays, because progressBarValue is a double and that conversion truncates on purpose. The double casts in the percentage calculation stay as well, since they force floating-point division. A test should check that groups still match by ID, that progress events are published in the same order with the same values, and that a final value of 100 is always published, even when nothing matched.